In the package-set popup, pressing and holding a reward slot shows nothing. Players cannot tell what an item is before buying. Holding a slot should open a tooltip with the item's name and quantity (for example "x2"), and releasing the touch should close it.

The package-set popup lays out its packages as slots, each with a board transform, but holding a slot probably gives no feedback today. I want a touch that begins over a slot's board to open a tooltip panel on the popup. Its name label should come from the same item-data lookup the rest of the game uses, here SetData followed by GetName on the item class, and its description label should show the count as "x" plus the amount. When the touch ends, the panel should hide. I'd rather track the press and release than show the tooltip on tap, because a tap-to-show that needs a second tap to dismiss gets in the way of the buy flow.

I still need to check how the popup receives input, and whether the slot boards already have colliders or event handlers that I can hook. The test should inject a Began touch at the first slot's screen position and step the engine. It should then assert that the tooltip is active and that its texts match the expected name and "x2" for item 3002. Finally it should inject Ended and assert that the tooltip is inactive again. Stepping two frames each time leaves room for any deferred activation.